The cloud-save prompt in the cross menu comes back every time the menu is built again, for example after the player answers it or returns from a race. It should be offered only once per session. Players should not be asked the same question over and over.

Right now LogicCrossMenu, when it initializes, calls cloudSave.Show whenever ProgressCokies.HasCloud is true. It also subscribes cloudSave.Show directly to OnCloudSaveAvailable. HasCloud stays true for the whole session, so each new menu instance (after answering the prompt, or when coming back from a race) shows the window again. The instance cannot keep a "shown" flag on itself, because the instance is exactly what gets rebuilt. The flag has to be static so it survives for the session. I'll route both the event handler and the HasCloud check through one method. That method sets the flag and then shows the window, so whichever menu offers the copy first also marks it as offered. The unsubscribe in OnDestroy must switch to the same method, or the handler will leak.

The existing MenuTests case already checks that the window appears. I'll extend it: reset PlayerLoop, run GlobalGame.Init, build the menu again with HasCloud still true, and assert that cloudSave is inactive. Because the flag is static, it would leak into other tests. The finally block therefore has to reset it through reflection (a private static field), along with HasCloud.